Enumerating the lazy projected-value dictionary views (both the value-only selector and the value-and-key selector) does not yield pairs: it appears to recurse into itself without end. Enumeration should yield each original key paired with its projected value.

Both view classes implement GetEnumeratorImpl by calling _dict.SelectValues(_selector) and enumerating the result. SelectValues is probably the very extension that constructs these views. If so, enumerating one builds an identical view over the same dictionary and calls GetEnumeratorImpl again, so it never reaches the underlying pairs. In the second class, _selector takes the value and the key, so it would likely resolve to the two-argument overload and loop the same way. I still need to confirm that SelectValues resolves to these classes.

The fix is to stop delegating to SelectValues and project directly with a plain Select over _dict. Each KeyValuePair keeps its key and gets _selector(pair.Value), or _selector(pair.Value, pair.Key) for the keyed form. I build each pair with TypeInference.KeyValuePair, so no type arguments need to be written out. The projection stays lazy and runs again on every enumeration, and it follows the dictionary's own order. A test should enumerate both view kinds over a small dictionary. It should check that every key is present with the right projected value, and that the keyed selector receives the matching key.